The anesthesia fee on this screen is computed in single-precision float and written back with a plain ToString. Large fees lose their low digits and can even appear in exponent form, and any fractional result shows up with decimals in the current culture's format. The tiered fee should come out exact, as a whole number, and match what the other fee screens show for the same inputs.

Today, when txtKAnesthesia has a value, the code checks whether KAnesthesiaPercentCountAfter is below the entered units. If it is, it prices the first count at KAnesthesiaPercentPrice and the rest at KAnesthesiaPercentPriceAfter. Otherwise it charges a flat price times units. All of this is done with Convert.ToSingle, and the result goes into txtTempKAnesthesia via ToString(). A float holds only about seven significant digits, so a big fee gets rounded silently. ToString on a float can also produce scientific notation or a culture-specific decimal separator, and that text is then what sits in the field.

I'm switching the arithmetic to decimal so every digit is kept. I round with Math.Round to zero places using MidpointRounding.AwayFromZero and format with "0", which yields plain digits with no separators. I'm not wrapping the result in Convert.ToInt64 the way another screen does, because that conversion rounds halves to even. I want the half-up behaviour to be explicit, and the Int64 form on that other screen probably still needs a look so its midpoints agree. The tier comparison itself still uses Convert.ToSingle. That is fine for unit counts, since only the fee needs exactness. The sibling screens' anesthesia calculations also move to decimal, and the code comments describing float behaviour need updating.

Tests should pin down a few cases. The worked example from the comment, 10*100 + 5*80 = 1400, must still hold. Ten units should give 1000 either way, and units exactly equal to the count should take the flat branch. A fee big enough to lose digits in float must keep all of them, and a result ending in .5 must round up.